Comparing a ClipBoardItem with null throws a NullReferenceException instead of returning a result. This happens with ==, with !=, and with Equals. A comparison against null should just answer "not equal", and two nulls should count as equal, so callers can safely check items against null.

Today the == operator calls item1.Equals(item2) directly. That throws when item1 is null. The typed Equals(ClipBoardItem) reads other.Text without a check, so it throws when the right side is null. The object overload casts with (ClipBoardItem)obj. That passes null through into the typed Equals, and it throws InvalidCastException for a foreign type. I'll use ReferenceEquals for the null checks. Comparing with == null inside these methods would recurse into the operator itself. In the operator, if item1 is null the result is whether item2 is also null; otherwise I delegate to Equals. The typed Equals returns false for a null argument. The object overload switches to `as`, so a null or a foreign type lands in the typed Equals as null and yields false.

I'm assuming != is defined as the negation of ==, so it probably gets fixed with no change of its own. I should still confirm that. A test should check item == null, null == item, and item != null, and confirm that none of them throw. The form code also has separate problems with the search step-back on a list of one or zero items and with the icon thread after close. Those are fixed alongside this.